The city-start end-to-end test only checks that the chrome shows the account's name, level and resources after login, and that the client logs in again after a drop. It never exercises collecting resources. We want coverage that tapping the resource button collects what the farm grew and that the displayed resource total updates. A regression there would otherwise go unnoticed.

Today ExistingAccountEntersTheCityAndLogsInAgainAfterADrop reads the city dump and asserts lblSource shows 12000, lblRuby shows 500 and the fortress building exists. Then it drops the server connection and waits for a second H_USER_LOGIN. Nothing taps the resource button. So the gather path, where H_GATHER_RES_ALL pushes the city before its RC, is untested, and so is the way the client applies that push to the chrome.

I'll slot the check in between the existing asserts and the drop, which keeps the single logged-in session and avoids a separate fixture. The order of steps is: a short "wait 1" so the farm has produced something, then a tap on MapMenu(Clone)/btnResource, then a wait of up to 20 for lblSource to read 12120, scoped to the MainChrome(Clone) path. An exact value pins down that the pushed city total is applied, not just that the label changed. I'm assuming the farm's yield is deterministic enough to land exactly on 12120, and that still needs confirming. I'll also extend the comment above the test to describe the collect step and the push ordering.